The start-up module does not compile against the current database library. Its reading of the exported-object XML file refers to object-type names that the library's TipiOggettoXML set probably no longer has, so the project will not build. Separately, GUID_SISTEMA is declared but never given a value. Exported calls with no usable SIDTipoChiamata therefore fall back to an empty Guid instead of the library's system call type. I want the module to build again and to recognise call, workstation, hardware, enterprise service, supplier and contract objects as before. The fallback should use the real system GUID.

Today the module declares GUID_SISTEMA as a ReadOnly Guid with no initialiser and never assigns it in the lines I'm touching. Any exported call object that lacks a usable SIDTipoChiamata is then given Guid.Empty as its call type, which is not a real type. In the XML reader, the Select Case on RestituisciOggettoLXO_local matches TipiOggettoXML.DettaglioChiamata, DettaglioPostazione, DettaglioHardware, DettaglioServizioEnterprise, DettaglioFornitore and DettaglioContratto. The library's enum probably names these CHIAMATA, POSTAZIONE, HARDWARE, SERVIZIO_ENTERPRISE, FORNITORE and CONTRATTO, so the old names no longer resolve. I still need to confirm those member names in the enum before relying on them.

For the GUID I take the value from the library itself: I initialise the field with New SP(0).GUID_SISTEMA. A literal copied into this module would drift if the library ever changed. The neighbouring ModuloInizio part does the same for DATA_DUMMY, the room GUIDs and the loading and unloading workstation GUIDs, so this keeps one pattern. The 0 passed to SP is only a timeout, because here the instance exists just to read a constant. One risk is that a failing SP constructor would now break the module's initialisation. I should check that the constructor does nothing beyond storing the timeout.

The case branches stay the same: each still reads NomeServer and NomeDataBase from the node attributes and clears SwMinVersionOK on failure. Only the enum names change. The numeric values must still match the type codes written in exported files. Otherwise an old export would be sent to the wrong branch, or fall through silently. Other parts of the project are being aligned at the same time, such as SP constructor calls that now pass ConnectionTimeOut_internal. I should search for any remaining Dettaglio* enum references elsewhere.

A test should feed a file of each of the six object types and confirm that the matching branch fills NomeServer and NomeDataBase. A file with a missing attribute should leave SwMinVersionOK False. Another test should confirm that GUID_SISTEMA is not Guid.Empty and equals SP's value.